When a supplier's FatturaPA invoice is imported, only the last percentage discount is kept, both on the document and on each line. Chained discounts such as "10+5" are lost. Re-importing an invoice that already exists also leaves its old lines and payments in place, so they pile up. Imported invoices should show every discount in order and, after re-import, contain only the data from the current file.

Where the importer handles ScontoMaggiorazione entries of type "SC", both at document level and for each FatturaPA_Riga, it appends a "+" when ScontoPerc is already set. It then assigns the new percentage with plain "=", which throws away everything before it, separator included. So only the last discount survives. The fix is to concatenate with "&=", so the chain reads first+second+… in XML order. A single discount still comes out as just that number, because the "+" is added only when the field is non-empty. The "MG" markup branch is a separate case that I am not touching here.

When an existing invoice is found, the importer calls _FatturePA.UpdItem and then re-inserts the details and payments. Nothing removes the old ones, so they get duplicated. I will clear them by FatturaPA.ID through _FatturaPAPagamenti.ClearAllRows and _FatturaPARighe.ClearAllRows before the detail loop runs. This only happens in the update branch, since new invoices have nothing to clear. Tests should check that a line with two SC percentages yields "10+5", that a line with one yields just the number, and that importing the same file twice leaves the same number of lines and payments.